Deleting an invoice leaves the flat's charges (FlatExpense and FloorPlanExpense rows) still marked as paid by the deleted invoice. Those charges then drop out of the invoice screen's charge list and never come up to be billed again. Deleting an invoice should return the flat's charges it covered to unpaid, not lose them.

The invoice delete path removes the invoice's own charge rows by invoice id: CustomerProduct, InvoiceCommission and InvoicePayment. Flat charges are different. They live in FlatExpense and FloorPlanExpense, exist apart from any invoice, and an invoice only claims them through exp_inv_auto_id and flx_inv_auto_id. The expense grid picks them up only when that id is at most 0 or equals the invoice being opened. A stale id pointing at a deleted invoice hides them for good. So deleting these rows here would be wrong. They are the flat's rent, deposit and charges, and they must survive.

I'll reset both links to -1 for the deleted invoice. That matches the -1 that SaveExpense already uses when it releases an unticked or removed flat line. I'm using parameterized DB.ParamQuery.Execute rather than the string.Format style of the neighbouring deletes. A test should delete an invoice that carries both kinds of flat charge. It should then check that both rows still exist with the link at -1, and that a new invoice for the same flat and group lists them again.